When a listener stream that already has a recorded connection gets connected to a different talker, the controller keeps the old connection object, so it goes on naming the previous talker and stream instead of the one in the new connect event. Connection state then no longer matches the network. Separately, if reading the talker's stream output counters fails during a connect or disconnect, the whole event handling fails. I want a reconnect to a new talker to be recorded correctly. I also want a counters read failure to be logged as a warning without breaking connect/disconnect tracking.

Today the connect handler looks up an existing connection for the listener by ListenerStreamIndex only. If one is found, it is reused as is. The comment there says this outright: a repeated connect for the same listener stream keeps its old talker fields instead of taking the ones in the event. That is fine when the same talker connects again. It is wrong when the listener has been repointed to another talker or talker stream, because the record keeps the stale TalkerEntityId and TalkerStreamIndex.

The fix is to compare the found connection's TalkerEntityId and TalkerStreamIndex with the event's. If either differs, I remove the old entry from connections and treat the case as new, so a fresh AvdeccConnection is built from connectedEvent and added. I could instead overwrite the talker fields on the existing object. But the connection is probably built from the event in its constructor, and it carries counter-derived values tied to the old talker. Rebuilding avoids carrying stale state across. A connect from the same talker and stream still reuses the existing object, and the comment should be updated to say so.

The other problem is that GetStreamOutputCountersAsync is awaited unguarded in both the connect and disconnect paths. If the device doesn't answer or the call throws, the exception escapes the handler. On connect, the connection has already been recorded by that point, so the data is probably fine, but the failure still leaks to the caller. I'll wrap the fetch and the UpdateConnectionFromCounters call in both places and log a warning through LogManager.GetCurrentClassLogger(). Counters are extra information; losing them shouldn't cost the connection state. I need to check that NLog's LogManager and System are already imported in this file.

Tests should cover several cases. A connect to a listener stream with an existing entry from another talker entity ends with exactly one connection naming the new talker. The same holds when only the talker stream index differs. A repeated connect from the same talker keeps the same object. A counters fetch that throws on connect still leaves the connection recorded, and a throw on disconnect doesn't propagate.